SetFlywaySeries in SingleFlywayData is hard to read because its locals have meaningless names (array, bytes, num, num2, text). Someone reading it can't tell which byte is the series number, which is the sub-series, or what the formatted string is. Give them descriptive names so the method explains itself, with behaviour kept exactly as it is.

SetFlywaySeries takes the little-endian bytes of flwSeries and flwGen. The series number comes from byte 0 of flwSeries and the sub-series code from byte 1. A generation string is built from the first two bytes of flwGen in hex, joined by a dot. If the sub-series is defined in FLYWAYSUBSERIES, FlywaySeries becomes "S{number}-{subseries}-{generation}" and FlywayModel gets that enum value. Otherwise the text says "Unknown" and FlywayModel falls back to FLYWAYSUBSERIES.AS. None of that is wrong. The trouble is that num and num2 give no hint of what they hold, so readers have to work it out from the format strings.

I'm only renaming the locals, to seriesBytes, generationBytes, seriesNumber, subSeries and generationText. Every expression, branch and format string stays the same, so the output can't change. I'm leaving the redundant ToArray() call alone to keep the edit purely about names. No callers are affected because only locals change. Any existing test on FlywaySeries and FlywayModel for both a known and an unknown sub-series should still pass unchanged.